The code in the capabilities module is hard to read. Some lambdas spell out their full KeyValuePair parameter types, and some names are awkward, such as "Capabiliable". I want these cleaned up to read naturally, without changing behavior, so the capability-mapping code is easier to maintain and review.

In the memory bank filtering, the query picks the entries of _memoryBanksWithProperties whose MemoryBankId supports the node's device types and protocol. It then calls ToDictionary with two lambdas, each declaring KeyValuePair<MemoryBankId, List<IPropertyEntry>> as its parameter type. Those types are redundant. The compiler already infers them from the source sequence, so the explicit annotations only make a one-line projection hard to scan. I'll write them as x => x.Key and x => x.Value. Inference resolves to the same overload and the same key and value types, so the resulting dictionary is the same. The value lists are still the builder's own shared lists, which the existing comment about filtering relies on.

This goes together with a readability pass in the capability mapper. There, GetSettingsCapabiliableSubCapability becomes AddSettingsSubCapabilities, and its region and local variable get matching names. Any other callers of the old method name probably need a check. No new test is needed beyond the existing ones, which should still pass because the behavior does not change.